The selected-recipe link scope takes a flag named `inspectContainer`, but at both call sites it only tells the scope whether it covers the whole recipe requirement list display or a single requirement row. The per-requirement display already skips entering its own scope when `IsCurrentRecipeDisplayList` reports the list scope is active. The name hides that link and suggests container inspection. Rename the flag to say what it means, with no change in behavior.

Today the `SetupRequirementList` prefix calls `EnterSelectedRecipe` with `LinkMode.RequirementDisplay` and `inspectContainer: true` when `allowedQuality` is set. Otherwise it enters a null scope. The per-requirement display prefix, on the craft path, returns early if `MaterialLinkScope.IsCurrentRecipeDisplayList(player)` is true. If not, it enters its own scope with `inspectContainer: false`. So the true value marks the outer list scope that the inner check looks for. I will rename the argument to `recipeDisplayList` so the call sites read the same as that check. I prefer this to adding a separate factory method for the list case, because one entry point with an honest flag keeps the two displays on the same path. The values stay as they are: true for the list, false for a single requirement.

The parameter declaration in `MaterialLinkContextFactory.EnterSelectedRecipe` has to be renamed too. Any other callers, probably the build displays, need a look. Because the calls use named arguments, a caller I miss fails to compile instead of passing the wrong value without notice. I am also adding `System.Reflection.Emit` and `TMPro` usings, which other code in this file probably needs for opcodes and TextMeshPro types. A test should check three things. The list display enters exactly one scope, and the per-requirement display inside it does not nest another. A lone requirement display still enters its own scope. The path without `allowedQuality` enters the null scope as before.